The backpack debris tests no longer match the merged fixture data. The debris page now lists 許褚, with progress 12, ahead of 呂蒙, 姜維 and 孫尚香, so the expected names and progress values are out of date. That includes the list left after pd003 is combined. The `Row` helper can also pick the wrong row when a grid child's object name equals the label text being looked up. The tests should pass against the current data and locate rows reliably.

`Shown` reads the debris grid in order. The fixture now has 許褚 first with progress "12", before 呂蒙 (12), 姜維 (30) and 孫尚香 (8). The first assertions after opening the debris toggle expect only three entries, so they fail. The same holds after pd003 is combined: the remaining list is 許褚, 呂蒙, 孫尚香, not just 呂蒙 and 孫尚香. The four-star filter expectation of 呂蒙 and 姜維 still holds as written, so 許褚 is probably not four-star. I'm only updating the expected arrays that changed. I'm not touching the filter or combine steps, and `playerdebrisid` is still expected to be pd003.

`Row` finds the label whose text matches, then walks up parents until it reaches a direct child of the grid. A later path-based lookup probably uses the row's name. If another direct child already carries an object name equal to that text, that lookup could resolve to the wrong sibling. Renaming any such child to "row" before the search removes the collision. It only affects direct children of the grid, and the label search itself is unchanged. I'm doing this in the helper rather than adjusting each call site so every caller gets it.

Other merged pieces move in step: PVP leaves the "game_construction" entry list in the home tests, and duplicated scene builders are dropped. The tests should pin down the exact ordered name and progress lists before combining, and the ordered name list after combining.